Sync tests that play the shell leave process-wide UI state behind after each test: the notification manager, the help menu manager and the dispatcher helper. Later tests then see another test's singletons, so results depend on test order. Each test's teardown should restore this shared state so tests stay isolated.

Today the teardown in these sync tests disposes the Windsor `Container` and calls `Messenger.Reset()`, and nothing more. When a test plays the shell, its shell view model probably takes over process-wide UI singletons, since the window owns them: `NotificationManager.Instance`, `HelpMenuManager.Instance`, and the dispatcher that `DispatcherHelper` captures. Those are statics, so they outlive the container. The next test then inherits a stale manager or dispatcher tied to a shell that is already gone. Disposing the container does not clear them.

So the teardown should also set both manager instances to null and call `DispatcherHelper.Reset()`, in the same place as the messenger reset. That needs the `GalaSoft.MvvmLight.Threading` and CommonUI view model namespaces. I still need to check that these setters accept null. I also need to confirm that the next shell view model can re-initialise the dispatcher after the reset. A good test runs two shell-playing tests back to back and asserts that the second one gets fresh instances.